Asking `getCompName` for a company's name returns the wrong company. It ignores the id it is given and looks up whichever company is currently selected. Callers that ask about a specific company, such as the company list, need that company's own name back.

Right now `getCompName(int cId)` builds its query against `tblCompHeader` on `Connection.connXT`, but it concatenates `GlobalVeriables.CompanyId` into the SQL and never touches `cId`. So the result always names the current global company, whatever id the caller passes. The fix is to filter on `cId`. Since I'm rewriting that line anyway, I'll pass the id as a `@CompId` `SqlParameter` through the `SqlHelper.ExecuteScalar` overload instead of concatenating it. The query stays on `connXT`, and the trimming of the result stays as it is. The old comment about using `GlobalVeriables.CompanyId` goes, because it describes the bug. Callers that relied on the old behaviour probably pass the current id anyway, but I should check them.

The test has to make the global id and the requested id differ. Otherwise it would pass against the old code too. I'll insert a row with id 954 into `tblCompHeader` via `Company.XT`, set `GlobalVeriables.CompanyId` to 1, and assert that `getCompName(954)` returns the inserted name. I'll delete the row in a finally block so other tests are unaffected.